The console UI no longer compiles. The shared enums it uses have been renamed: the transfer direction values now describe client-to-server and server-to-client, and the job information types use new names for the end of execution and for standard output data. The console needs to use the new names and keep exactly the same output, so the solution builds again.

Today ConsoleUI_cls refers to TransferDirection.Sending and Receiving, and to JobInformationType.JobEnd and OutputData. Those members no longer exist, so the class fails to build. IN_TransferStarted prints the "sending completed Job...:" line with the job name only when the direction is Sending. GetDirectionMeaning turns a direction into "receiving" or "sending" and falls back to "unknown". The job-information handler writes an empty line and then StandardOutputErrorMessage for JobEnd and OutputData, and prints nothing for any other type. I map the names one to one. Sending becomes ClientToServer, Receiving becomes ServerToClient, JobEnd becomes ExecutingFinished, and OutputData becomes StandardOutputData. That keeps every branch and every printed text as it is.

I assume the console runs on the client side, so that "sending" means client to server. That assumption is worth confirming against how the client fills in TransferInfo.Direction. I also need to check that the renamed JobInformationType has no new member that should print output, because any such member would quietly land in Case Else. Other files probably change alongside this one, such as the service's ThreadState qualification and UserInterfaceBase_cls. A test should check that ClientToServer maps to "sending", ServerToClient maps to "receiving", and both finished and standard-output events still print the captured message.